When a diary is decrypted to 100%, the decrypt progress bar can stall just short of full, so the "End DecypherDiary" completion never fires and the diary decryption never finishes. The bar should reliably reach full and complete once decryption hits 100%.

Today the fill bar chases `decryptageTaux / 100f` with `Mathf.Lerp`, scaled by `Time.deltaTime * smoothingFactor`, and completion only happens once `fillAmount >= 1f`. The existing comment already notes that Lerp approaches its target asymptotically. With floats, the remaining gap can become so small that a frame's step rounds to no change, or lands a hair under 1. The strict check then never passes and the completion branch is stuck for good.

I'd rather not replace the smoothing with `MoveTowards` or add a fixed epsilon threshold, because that would alter the feel of the bar at every rate. Instead I only intervene when the target is at least 1. I note the fill before the lerp. If the lerp left it unchanged, or it is approximately 1, I snap it to exactly 1 so the existing completion check fires. Below 100% nothing changes. A test should drive the rate to 100 with a small deltaTime and assert that completion happens after a finite number of frames.